The type that holds one computed speed point (speed, Froude numbers, resistances, powers, trim, comments) has a misleading name, and so do its members. That makes the results grid and delimited export code hard to read and check. The type and its fields should carry names that match the hull-resistance data they hold.

Right now the eight result arrays in this class (@ref, m_Repository, value, predicate, _Dic, m_Listener, attribute, m_Code) are typed as PrinterWrapperBridge. The Calculate methods in the resistance estimators return that type, and the grid and export code read it through members such as objectDispatcher and _AnnotationDispatcher. Those names say nothing about speed, Froude numbers or resistance, so it is easy to put a column in the wrong order. I am renaming the type to ResultRow and its members to speed, length_froude, volume_froude, bare_hull_res, appendage_res, air_drag, margin_res, total_res, effective_power, shaft_power, engine_power, beam_froude, trim and comments.

This is a pure rename, so every use has to move together: the field declarations here, the array allocations, both Calculate methods, the Rows.Add calls and AppendResultRows. The constructor arguments stay the same. The array field names in this class are just as unclear, but I am leaving them alone so the change stays narrow. A test should confirm that the grid columns and the exported cells keep their old order and values.